When an offset is set to normalize toward an absolute binding (source, target or point) and no transform was ever bound to that slot, the offset computation dereferences a missing transform and breaks the event instead of producing a position. A sequence that uses such an offset should still play. In that case the offset should be used as written, unaimed, so that a skill authored without that binding moves its object by the raw offset rather than failing.

Today the offset routine picks a direction based on `_offsetNormalizeType`. For the three absolute cases it takes `bridge.GetAbsolute(...)` with `SOURCE_ABSOLUTE`, `TARGET_ABSOLUTE` or `POINT_ABSOLUTE` and reads `.localPosition` straight off the result, subtracting `relativeTransform.localPosition`. If nobody set that absolute binding, `GetAbsolute` probably returns null, and the property access throws. Nothing in the absolute branches guards against this. I'd rather not invent a fallback direction, such as the relative binding or the identity, because that would silently aim the offset somewhere the author did not ask for. Returning `_offset` unchanged is the honest result. It matches what the routine would give if there were nothing to aim at.

So in each absolute branch I fetch the transform into a local, return `_offset` early when it is null, and otherwise compute the direction as before. The relative branches are left as they are. Whether they can hit a similar null is worth a separate look. A test should build a skill whose position event sets `USE_TARGET_ABSOLUTE` without binding a target absolute. It should run the frames to completion and assert the target ends at the raw offset, 10 on x. That pins down both that the event doesn't break and that the offset comes through unaimed.